In the makeup scene, once the wardrobe slides in on its own after the contact-lens/compact-powder step, the first press of the wardrobe toggle button does nothing visible. It takes a second press to hide it. One press should hide an open wardrobe.

Two places slide the wardrobe in with RezTween.MoveTo to "x:-325", alongside activating nextButton and shaking the wardrobe. One is the method that ends before Update, and the other is a case in the switch. Neither records that the wardrobe is now showing. The toggle handler probably decides direction from wardrobeIsShown, so it still thinks the wardrobe is hidden. Its first click tweens to -325, where the wardrobe already sits, and only the second click hides it. I'll set wardrobeIsShown = true right after each MoveTo. The alternative is having the toggle read the wardrobe's actual position, but that is fragile while a tween is running. Keeping the flag as the single source of truth is simpler.

Other spots that move the wardrobe should be checked to confirm they keep the flag in sync too. The existing test asserts the old two-click behaviour, so it has to flip. After the automatic slide-in, the first toggle plus a 0.6 wait should land at x -543, and the second should return to -325.